Item-type checks on reward gids are written two ways across the UI. Most call sites use static helpers on DataSysUser, such as IsSoul, IsGem, IsGemFrag, IsEquip, IsArtifact, IsArtifactFragment and the misspelled IsScorll. A few already use predicates on GlobalType, such as IsGemFragment and IsEquipFragment. This makes the code hard to read and easy to get wrong. The VIP reward item, battle result item, reward tips and reward priority/quality code should classify gids one consistent way, with clear names. The opaque RANK9 constant should get a name that says what it represents. Which branch handles each gid must not change.

Today VipRewardItem decides how to draw a reward by walking an if/else chain over the gid. It asks DataSysUser whether the gid is a gem, a gem fragment, equipment, a soul, an artifact, a scroll or an artifact fragment, and then reads the matching conf from ConfigManager. The click handler does the same for souls and artifacts to choose a frame. The artifact-fragment branch checks the fragment's synthesisArtifactGid with IsScorll to decide whether its rarity comes from a scroll conf or an artifact conf. Further down, a plain integer comparison against GlobalType.RANK9 picks the rank icon.

The trouble is not a wrong result but inconsistency. Elsewhere, BattleResultItem already mixes DataSysUser.IsEquipFragment with ((GlobalType)gid).IsGemFragment() in a single expression. The helper names disagree with each other: IsGemFrag versus IsGemFragment, IsSoul when these are hero souls, and IsScorll, which is a typo. A reader has to know both families, and a new call site can pick either one. The question "what kind of id is this" belongs to the id's type, not to the user data system, so I want every call site to cast the gid to GlobalType and ask it directly. That means IsHeroSoul, IsGem, IsGemFragment, IsEquip, IsArtifact, IsArtifactFragment, IsScroll and IsHero. RANK9 also tells a reader nothing, so it becomes ArenaScore.

I could instead rename the DataSysUser helpers and keep them static. That would fix the spelling but leave two parallel APIs, because the GlobalType predicates are already in use. Converging on GlobalType removes the split. In this pass I only touch the checks that have a clear GlobalType counterpart. DataSysUser.IsEquipFragment and IsWarrior stay as they are in BattleResultItem for now. Whether those should move too is a separate step.

The main risk is ordering. Several comments already warn about it. The tips code says branch order decides which check claims a gid first, and the item-interaction code notes that artifact fragments must be handled before the generic item branch. If any GlobalType predicate covers even a slightly different id range than the DataSysUser helper it replaces, a gid could fall into a different branch and read the wrong conf. Some of those branches dereference the conf without a null check, such as the gem-fragment path in BattleResultItem, so a mismatch could throw rather than merely draw the wrong icon. Before swapping, I need to confirm that each pair covers exactly the same range. This applies especially to IsHeroSoul against IsSoul, and to IsScroll against IsScorll on synthesisArtifactGid. The cast itself is harmless because gid is a plain int.

Beyond this file, the same substitution has to go into BattleResultItem, the reward tips utilities, and the PBViewReward GetPriority and GetQuality extensions. Every other use of RANK9 across the project needs renaming, or the build breaks. It is also worth a search for any remaining DataSysUser.IsScorll or IsGemFrag callers, so that no stragglers are left behind.

A test should pin down equivalence. For a representative gid in each category, plus ids at the edges of each range, it should assert that the old DataSysUser predicate and the GlobalType predicate agree. It should also check that GetPriority returns the same value before and after, so the sort order of reward lists is unchanged. Finally, the ArenaScore value must equal the old RANK9 value, so the rank icon still appears for the same gid.